In the cloud world download screen, failures leave the player stuck. If the search request ends without success, the UI stays in a "searching" state forever. If a world download fails, nothing is reported to the player. On the last page, screenshot preloading never finishes. Failures should be visible, and the screen should stay usable.

The search coroutine disposes the post and ends the transfer timer when the request finishes. But if the success path never changes `_select.search.step`, it stays at `searching`, and the select UI never updates. I want to switch it to `timeout` and call `Select__Refresh__Message()`, but only when three things hold: the step is still `searching`, `_select.search.id` equals this request's `m_Search_Id`, and `mag.main.Term__State` confirms we are still in the download-select state. Without those guards, a stale request or one finishing after the user has left the screen could clobber a newer search. Likewise, a failed download currently skips the zip write, unzip and confirm with no feedback. In that case I show `mag.ui.message.OK` with the existing timeout state and the `_data._text.fail` text.

For the screenshot preload, `_select.screenshot.preload.max` is set only when `world_Datas.Count` exceeds the computed index. On a partial last page, max is never updated, so the check probably waits on entries that don't exist. In that case I clamp max to `world_Datas.Count`. Tests should cover a failed search request, a stale search id, a failed download, and a last page with fewer worlds than slots.